The Outlook module has drifted out of step with the rest of the shell. It builds its panel definitions with parameter names and a provider kind that no longer match what the other modules and the panel definition now use, so it does not fit the current model. A mailbox added through the "add" flow also gets no id of its own and no explicit folder or filter-tab lists. Every new mailbox should have a distinct id and start empty. The dialog wiring should also sit apart from the module logic, as it already does for the calendar.

Today `OutlookModule` builds one `PanelDefinition` per mailbox with lower-case named arguments: `id`, `name`, `kind`, `providerId`, `sources`, `refresh`, `maxItems`, `flashTaskbar`, `notifications` and `display`. It marks the panel as `ProviderKind.Mail`. The other modules are moving to the positional record names `Id`, `Name`, `Kind`, `ProviderId`, `Sources`, `RefreshInterval`, `MaxItems`, `FlashTaskbar`, `Notifications` and `FeedDisplay`. The mail kind there is `ProviderKind.Message`, and Jira uses `Ticket`. Outlook has to use the same names and kind, or it simply won't line up with the definition. I keep every value as it is: the polling floor of 15 seconds through `Math.Max(15, mailbox.PollingSeconds)`, `_defaults.MaxMessagesPerFolder`, each folder used as both key and value, and the `AccountId` and `MarkReadDelay` initialisers with the mark-read delay clamped at 0. Only the argument names and the enum member change.

The add path currently creates `new OutlookSettings { PollingSeconds = _defaults.PollingSeconds }` and passes it to the dialog. That leaves `Id`, `Folders` and `FilterTabs` at whatever the type defaults them to. The id is what ties the panel to its mailbox through `Id` and `AccountId`, so a new mailbox needs a stable value of its own before the dialog sees it. I'll generate `"outlook-"` plus the first eight hex characters of a GUID in "N" format. The prefix makes the id easy to recognise in the settings file, and eight characters keep it short. I'll also set `Folders` and `FilterTabs` to empty collections, so the dialog and the later `Select` over folders always have a list to work with. I pick these values up front instead of having the dialog assign them, so that both the dialog and `host.Settings.OutlookMailboxes().Add(mailbox)` see a complete object.

The `OutlookDialogs` class at the bottom of this file is the only reason the module needs `DevInbox.Shell.Views` and `DevInbox.Shell.Views.Dialogs`. I'm moving it into its own file unchanged: it still opens `OutlookMailboxDialog` through `DialogService.ShowModal` and resolves `IOutlookConnection` with `GetService`, which may return null. That lets me drop both view usings here, so the module file no longer references views. The registration of `IOutlookDialogs` elsewhere still needs a check that it resolves the moved type, though namespace and name stay the same.

Tests should cover three things. First, a configured mailbox produces a definition with `Kind == ProviderKind.Message`, a refresh interval of at least 15 seconds when polling is set low, and a zero mark-read delay when given a negative one. Second, the add flow hands the dialog a mailbox whose `Id` starts with `outlook-`, is followed by eight hex characters, and differs between two adds. Third, that new mailbox starts with empty `Folders` and `FilterTabs`.